In the target controller scripts, each Update declares a local bool set to true, named T in some and flag in others, only to compare state against it. This obscures simple boolean checks. The wanted outcome is readable, direct conditions with unchanged behaviour across all the controllers.

In this controller, Update declares a local T initialised to true. It uses T three times across two conditions. The first is the rise condition, which checks sost_Object_New, YMisheni != 0 and butilka.activeSelf. The second is the butilkaSbita check that deactivates the bottle. The other target controllers follow the same pattern under the names T or flag. In uprMishen3, the can-falling routines each declare their own copy of the local as well. The local never changes, so comparing against it is just comparing against true. It adds noise and makes readers wonder whether the value can vary.

I'll drop the local and compare against the literal true directly. I keep the explicit == true form and don't shorten it to a bare boolean. That keeps the edit mechanical and the conditions recognisable next to the existing comments. Every use has to go together with the declaration, or the code won't compile. That includes static fields such as upravlenie.sost_Object_New and basicModule.soundOn in other controllers. Behaviour should stay identical, so the main check is that the project compiles and the targets still rise, sink and get knocked down as before.